Three test classes each carry their own private helper for creating a named GameObject under a parent and adding a component to it. The signatures differ, and so does the parenting: one keeps local transforms, the others keep world position. I want one shared way to build these test hierarchies that parents objects the same way everywhere, so the test scenes are consistent and the boilerplate is not copied again.

Today CastleTests has a static Add(string, GameObject) that returns a bare GameObject, parents it with SetParent(parent.transform, false), and leaves each caller to chain AddComponent. ShopTests has a generic Add<T>(string, Transform) that calls SetParent(parent) with world position kept. ValuePackTests has Add<T>(string, Component parent = null) that calls SetParent(parent?.transform), also keeping world position. So the same scene-building step behaves slightly differently per class. For fresh objects this probably rarely matters, but under a parent with a non-identity transform, keeping world position changes the child's local values, and that is a trap worth closing.

I'll add a static TestScene class with Add<T>(string name, Component parent = null), which parents with worldPositionStays false and returns the added component. Taking Component rather than Transform or GameObject lets callers pass a Transform, a view, or nothing, and `using static TestScene` keeps call sites short. CastleTests then passes root.transform, view, or parent.transform from Piece, which still takes a GameObject. A null parent leaves the object at the root, as ValuePackTests already allows. ShopTests and ValuePackTests lose their own copies and now parent without keeping world position, so their existing tests should be rerun to confirm nothing relied on the old parenting.